The operation monitor's compressor operating-time and startup-count readout no longer builds against the current library API. It still reaches the MtNet library through an old accessor, and it calls a total-time monitor method with a ref parameter. The readout needs to build again and keep working, so compressor data can still be collected per unit.

Right now the compressor readout reads MainProcess.MainteToolNetLibrary and builds a CompMonitor from it. For each unit address it calls cm.SendTotalTimeMonitor(unitAddress, ref tt), and then it casts cm to AbstractCompMonitor to get the startup counts through an out parameter. Other forms in this namespace now go through MainProcess.mtNetLibrary, for example for UnitAttributeInfo. So I switch this file to that accessor instead of keeping an alias for the old one. The operating-time query becomes CompressorOperatingDataMonitor(unitAddress, out tt), which lines up with the startup-count call. The stale using for MaintenanceToolNet.Forms.OperationMonitor also goes, because this file already sits in the fully qualified namespace.

With out, tt is always assigned by the callee. The default initialisation no longer matters, but it does no harm. I still need to check that CompressorOperatingDataMonitor fills the same total-time fields the later Comp3 and Mnet 7 logic reads. A test should confirm that a multi-unit list gives per-unit operating time and startup counts as before.